The certificate-printing code for the Legge 90 envelope quality indicator no longer lines up with the indicator enumeration. Across the project, different printing routines refer to the same three quality levels (high, medium, low) by different member names, and this file still uses names the enumeration no longer exposes. The winter and summer indicator images on the attestation must be chosen correctly for each level. Every caller should refer to the enumeration's current member names so the project builds and the right high, medium or low image is printed for each season.

This file has two `Select Case` blocks in `Attestato`: one on `Certificazione_Legge90.Indicatore_Fabbricato_Inverno` and one on `Indicatore_Fabbricato_Estate`. Each matches `Archivi.clCertificazione_Immagini_Legge90.E_INDICATORE_PRESTAZIONI_ENERGETICHE.ALTA`, `MEDIA` and `BASSA`, and assigns `img` the quality image from the matching `clCertificazione_Immagini_Legge90_NormativaNaevlarix.INPUT_nomefileImmagine_Qualita_*` accessor. The mapping is fine. The problem is the member names.

Other routines use the same enumeration under different names. One `clStampaAsseverazione` uses `Alta`/`Media`/`Bassa`, which is the same as this file's spelling because VB is case-insensitive. Another `Attestato` routine uses `Qualita_ALTA`/`Qualita_MEDIA`/`Qualita_BASSA`. A third uses `MIGLIORAMENTO`/`NESSUNO`/`PEGGIORAMENTO` to pick the quality images, even though those names read like improvement or worsening rather than a quality level. The enumeration can satisfy all of these at once only through aliases. It is probably being settled on `Alto`, `Medio` and `Basso`, and every reference has to move to those names together. I'll update each `Case` to the new member and leave the image accessor it selects untouched. Keeping aliases on the enum would only keep the confusion alive, so every caller switches now.

Both blocks here have no `Case Else`, so a value outside the three levels leaves `img` as it was. Renaming doesn't change that. The winter block calls the accessors with parentheses and the summer block without. VB treats these the same, so I'll leave that inconsistency alone rather than widen the change. I also need to check that no other file still names `ALTA`/`MEDIA`/`BASSA`, the `Qualita_*` members or the improvement/worsening names against this enum. The build will surface any that remain.

A test should set each indicator, for both winter and summer, to high, medium and low in turn, and assert that the ALTA, MEDIA and BASSA images are chosen respectively. This matters most for the routine that previously went through `MIGLIORAMENTO`/`NESSUNO`/`PEGGIORAMENTO`. Where the asseveration text is merged, "Alta", "Media" and "Bassa" should still come out for the same levels.